When a player saves a run at the campfire, starts another run, and later continues the saved one, the scout's kit (for example a relic such as Initiative set to Movement) is gone. Continuing a saved run should bring back exactly the kit that was saved at the campfire.

Today the campfire interaction probably records the kit only in live run state. Starting a new run clears `RunState.Relics`, so `Game.Continue()` has nothing to restore from. The fix I want is to write each scout's kit alongside the game's own save when `Interact_CastFinished` runs. That save should be logged, with the log line starting "Campfire kits saved beside the game's save: 1 scout(s)". On continue, the kit is read back and its source is recorded in `Kit.From` as "the campfire save". Keeping the kit next to the game's save, and not in memory, is what lets it survive an intervening run. Restoring may need a frame after `Continue`, so the test steps the engine once.

The test has to pin down four things. The save is logged. A fresh `NewRun` really leaves `RunState.Relics` empty. After continuing, Initiative maps back to Movement. `Kit.From` names the campfire save. Other changes go with this one. The sun test now runs the engine for 3 seconds rather than one frame, because safe ground is only looked for every 3 seconds. I'll check that the timing change doesn't interact with restore.